In the CDRCB payment integration, the pay, order query, refund query and refund methods build a JSON request body but store it in a local called `request_xml`. The name misleads anyone reading the code or the logs into thinking an XML payload is sent. The refund query method also contains a doubled assignment, `xdoc = xdoc = XDocument.Parse(...)`, which looks like a typo. Please tidy these so the code says what it does. The requests sent, the log messages and the XML results returned must not change.

Each of the four bank calls here does the same thing. It builds a dictionary `request` that holds a "Data" entry and serializes it with `JsonConvert.SerializeObject`. It logs the string through `NoPay.Submit.Log("CDRCB", ...)` with a Chinese label, posts it with `HttpHelper.HttpPost` to an endpoint under `{Url}/baseapi/ItgMall/`, then parses the response with `JObject.Parse`. The serialized body is JSON, yet the local is called `request_xml`. The methods also build `XDocument` results, so an XML-sounding name for the outgoing body invites confusion about which layer speaks which format.

I want the local to say what it holds, so I'm renaming it to `requestJson`. That also fits the camelCase style of the other locals around it (`response`, `json`, `data`, `msg`); `request_xml` is the only snake_case local among them. I'm not renaming `order_id`. It probably comes from a method parameter or wider scope, and changing it would reach beyond these blocks. I'm also not folding the four serialize-log-post sequences into a helper. That would be a reasonable refactor, but the log labels differ per call and this task is about clarity, not structure.

Each `request_xml` is declared inside its own method's block, so each rename is local. I have to update the declaration, the log concatenation and the `HttpPost` argument in all four places: pay (`iabpQRCdPymtCdPay`), order query (`iabpQRCdOrdQry`), refund query (`iabpQRCdRefundQry`) and refund (`iabpQRCdRefundApply`). Missing one use would be a compile error, so the compiler catches anything I overlook. I should still check that no other `requestJson` already sits in any of these scopes, or the new declaration would clash.

The doubled assignment `xdoc = xdoc = XDocument.Parse(...)` in the refund query path, in the branch that sets `msg` from `RspCd` and `RspDesc`, does the same as a single assignment. C# assignment is right-associative, so the parsed document is written to `xdoc` twice. Collapsing it to one assignment changes nothing at runtime and removes something a reader would stop on.

Nothing visible here should change. The URLs, the log prefixes, the serialization call and the XML templates stay the same, and so does the empty `Dictionary<string, string>` passed as headers. Only the local name and the redundant assignment differ. The `msg` text still goes into the XML string by plain concatenation without escaping. That was true before and stays true after, and it is outside this task.

A test for this is a regression check, not new behaviour. For each of the four operations, with `HttpHelper.HttpPost` stubbed or captured, the body posted should be byte-identical to before. The log line should read the same label followed by that body. For the refund query branch that takes the `msg` path, the returned document should still have CODE 200, TITLE 退款查询 and the `RspCd:RspDesc` message. Beyond that, a clean build is the main evidence that every renamed use was updated.